In the report browser, running a review report (both XLSX and TXT) hands the review report the HTML path instead of the export file just produced. The review output therefore misses that export. Review reports should be built from the exported text file.

In both the XLSX branch and the TXT branch for reviews, the code first calls MDSReports.RunReviewReportExport with "TXT" and stores the result in PubExportFile. It then calls RunReviewReport and passes PubHTML as the last argument. The export it just generated is never used. That points to a copy-paste slip from the assessment path, where PubHTML is probably the right input. The fix is to pass PubExportFile in both places. I am not changing RunReviewReport's signature or adding a new field. The export is already produced right next to the call, so handing it over is the smallest correction.

I still need to confirm what RunReviewReport does with that last parameter. I also need to check how it behaves if the export call returns an empty string or a failure value, because that value now flows straight in. A test should pin down that for a review, the report call receives the exported file's path, for both XLSX and TXT.